The network search and transfer component still raises its progress, search-begun, search-in-progress, search-complete and data-transfer events with the older Elan event argument type. The rest of the application is moving to the Brivelor event namespace, so subscribers written against the new argument type cannot handle these events as they should. Every one of these events should carry the new argument type, with the same ParentObject and CurrentObject values as today. The erase command sent over the socket must stay byte-for-byte the same, including its hex segment field and trailing CRC.

Seven private helpers in this class build an ElanEventArgs, fill ParentObject and/or CurrentObject, and hand it to ElanEventHelper. They are fireProgressEvent, fireSearchInProgressEvent, fireSearchBegunEvent, fireSearchIsCompleteEvent and the three fireDataTransfer methods. The search events send seekTime/100 as ParentObject. The begun event sends 0 as CurrentObject, and the in-progress event sends the used milliseconds. The complete event sends 0 and a bool saying whether another server was found. The transfer events send total, current, or both. The problem is only the argument type. The payload stays as it is.

The fix is to import GalbeTo.BrivelorEvents and build a BrivelorEventArgs in each helper, setting exactly the same fields. I keep ElanEventHelper.FireSyncEvent as the dispatcher. It takes the sender and the args as an object array, so it does not care which args type goes in. That means I can change the args without touching how events are raised, and the change stays small. Rewriting the dispatch as well would touch threading behaviour that I have no reason to change here.

The object array has a cost. The compiler will not check that the args match the delegate signatures of NetworkDataTransferStarted, NetworkDataTransferInProgress and the other events. If a delegate type still declares ElanEventArgs and BrivelorEventArgs does not derive from it, the mismatch will probably show up only when the event fires, as an invocation failure. The delegate declarations and every subscriber that casts e to ElanEventArgs need a look, and possibly changes in other files. Handlers also unbox ParentObject and CurrentObject. The types stay the same: int everywhere, except the bool in the search-complete event.

The new using clause probably brings a name Convert into scope that clashes with System.Convert. Another file in this namespace is also switching to System.Convert. So I write System.Convert in full in the erase path, where it formats the segment byte in hex and splits the CRC into its high and low bytes. The output stays exactly the same. The segment is still written as hex followed by "0000". The CRC high byte still goes at GetUpperBound(0) - 1 and the low byte at GetUpperBound(0). The CRC still covers the content after the command bytes and leaves the last two bytes free. Any other unqualified Convert in the file would hit the same clash, so I need to check for those too.

Edge cases: fireDataTransferInProgress sets only CurrentObject and fireDataTransferStarted sets only ParentObject. Handlers must not expect the other field to be filled, just as today. If seekTime is at its default of 300000, the search events report 3000. fireSearchIsCompleteEvent can pass false, so handlers must not treat it as an error.

Tests should attach a handler to each event and check three things. First, the args arrive as BrivelorEventArgs. Second, the search-begun event carries seekTime/100 and 0. Third, the search-complete event carries 0 and the found flag, and the transfer-stop event carries total and current in the right fields. A second test should capture the erase command bytes for a known segment and content. It should check that the hex segment text and the two CRC bytes at the end match what the code produces today.